The TCP channel has two problems. First, calling Close after an Open that failed throws, because no stream was ever created, so callers cannot clean up after a refused connection. Second, Reopen drops the read and write timeouts the caller set. After a reconnect, a read on a silent peer can then block for a long time instead of failing within the configured timeout. Both should just work.

Right now Close calls mStream.Dispose() with no check. mStream is probably only assigned once Open succeeds. If the connect is refused or times out, it is still null, and Close fails with a null reference. That happens before mConnection.Close() runs, so the socket is never released either. The fix is a null-conditional dispose, so Close always gets as far as closing the client. Reopen has to replace the TcpClient, because a closed one cannot connect again. The new client starts with default timeouts, and that is the real problem. WriteTimeout and ReadTimeout only forward to the current client's SendTimeout and ReceiveTimeout, so the configured values live in the object that Reopen throws away.

I could copy the timeouts from the old client just before closing it. But the setters are the single place where these values come in, so I'd rather store them in fields (mWriteTimeout, mReadTimeout) and build the new client from those fields. The getters can keep reading from the live connection, since the two now stay in sync. If the timeouts were never set, the fields are zero, and zero means "no timeout", which matches a fresh client's default anyway. The test should cover two things. Close after a refused Open must not throw. And after Open then Reopen with ReadTimeout set, a read against a listener that never sends must fail with an IOException instead of hanging.